The shared generic base page for the app's screens is split across two declarations that disagree on base class and type parameter name, so the project cannot build. Pages also need a bindable slot for their main view that can be set from XAML and that fills the page's content.

Right now this half of BaseContentPage declares the type parameter as TViewModel, derives from ContentPage and has a constructor that sets BindingContext to the view model. The other half, which I am now marking partial, uses TModel, derives from UraniumContentPage, implements IKeyHandling and exposes a protected ViewModel. Partial declarations have to use the same type parameter names and cannot name conflicting base classes. So I rename the parameter to TModel and drop the base class and constructor here. The other half is probably where the view model should be set up, but I need to check that it also assigns BindingContext, or bindings will silently break. BaseViewModel now seems to live in Logistics.Pages, so this file needs that using.

This half then only holds the Body bindable property. Its property-changed callback pushes the new view into Content. A bindable property, rather than a plain one, lets XAML bind the body rather than only set it. The callback casts the page to ContentPage, so I have to confirm UraniumContentPage derives from ContentPage. Clearing Body should clear Content. A test should check that setting Body in XAML or in code updates Content, and that a page built from this base still binds to its view model.